RegisterDefaultRules in the firmware validation code is needlessly verbose. It declares a single IValidationRule local, reassigns it for each rule, and calls RegisterRule after each assignment. This makes the list of default rules harder to scan and extend. The method should state each default rule directly, with the same rules in the same order and no change in behavior.

Right now RegisterDefaultRules declares one `rule` variable of type IValidationRule. It assigns a BootLoaderVersionRule to it, then reassigns it three times, to FwVersionBasicChecksRule, FwUpgradeAllowedRule and FwDowngradeAllowedRule, and passes it to RegisterRule after each assignment. The reused local adds nothing. It exists only to be handed straight to RegisterRule, and reassigning it invites a mistake where someone edits the assignment but forgets the registration call that follows. I'll pass each constructed rule inline to RegisterRule, one call per line. Each rule keeps the same constructor arguments (_fileHandler, _fwFileName, _sensorBootLoaderVersion, _sensorCurrentFwVersion, _loggingFactory as each rule already takes them).

I'm keeping the call order exactly as it is. Rules are probably evaluated in registration order, so the boot loader check has to stay first and the downgrade rule last. I'm not switching to a collection or a loop over rule types. That would hide the differing constructor arguments and gain nothing for four entries. A test only needs to confirm that RegisterDefaultRules still registers these four rule types in this order.